The scheduler page reports task-file save failures through a class-level flag that each save call resets and sets, and that callers read right after saving. That hidden shared state is easy to misuse. A caller can forget to check it, or can check it after some other code has saved in between. Each place that saves tasks should get a clear, direct answer about whether its own save succeeded, so the follow-up steps run only on success. User-visible behaviour should not change.

Today SaveTasks returns nothing. It clears _tasksSaveFailed on entry, sets it in the catch block that shows the "scheduler.msg.saveFailed" message box, and always calls RefreshSqlNextPlanColumnTexts at the end. Two callers read the flag after the call. One is the path that registers tasks with WindowsTaskSchedulerBridge and then shows a success box. The other is the edit path, which replaces _tasks[idx], refreshes DgTasks and then clears _taskBeingEdited. The flag only works because nothing that runs between the save and the check saves again. That ordering is implicit, and anyone adding a caller has to know about the field.

I'll make SaveTasks return a bool. It tracks a local that starts true and goes false in the catch, and I return it after the column refresh, so the refresh still runs whether or not the write succeeded. I could instead keep the field and add a return value, but two sources of truth is worse than one. I'll delete _tasksSaveFailed entirely. In the edit path, DgTasks.Items.Refresh() has to happen even on failure, because the in-memory list has already been replaced. So I capture the result in a local, refresh the grid, and then bail out. The other caller can test the call result inline.

One early branch needs a look. When _tasksLoadFailed is set, the try block may exit early, and I need to confirm what it does there. With the local starting true, that branch now reports success unless it throws, the same as the old flag semantics. Any other SaveTasks callers can simply ignore the return. A test should cover a throwing save, checking that the success message is not shown, _taskBeingEdited stays set, and the plan column is still recomputed.